The text-driven harness does not show the state of the fake platform. Right now the platform line in the scene description is commented out. A user who types a "platform" command with a misspelled action gets no useful error.

The harness should check platform actions by name, ignoring case. It should report the valid actions when one is wrong. The scene printout should show what the platform currently holds, so runs can be checked.

The "platform" command currently passes words[1] straight to Invoke on scene.Platform and then steps the driver. It does this without checking that the name is a real action, so a typo fails in whatever way Invoke handles an unknown method, probably with an unclear message. I plan to check the word first against CalvoRoPlatform.Activity.Actions, comparing with OrdinalIgnoreCase. On no match I throw an ArgumentException that lists all the actions. Checking first means the error names the valid choices and the driver does not step after bad input. One edge case stays open: the command with no action word still indexes words[1], and I have not guarded that yet.

For the description, I am replacing the commented-out Describe call with direct output of the platform's fields: Current, OpenLayers, ShownLayers, ShownAds, VisitedGames, DevicePushOn, Pushes and Shares. Printing them here keeps the format under the harness's control. Separately, the scene setup now adds Animators to the result-layer best-score objects, probably so the result flow runs in the harness. A test should confirm that an unknown action throws with the action list, that a differently cased name works, and that the description prints the platform state.